The cities view model no longer compiles against the current helpers and namespaces. It calls the location-loading helper with a parameter name the helper does not accept, and it reaches user settings through a fully qualified TalveTro.Common.Common path that no longer resolves. The city list and city-connect flow should build again and behave as before: loading locations without forcing a refresh, and connecting with the user's protocol, fallback and LAN settings.

Right now CitiesConnectViewModel calls LocationDataLoader.EnsureLocationsLoadedAsync with showLoader: false. Other view models call the same helper with forceRefresh or forceReload, so the argument has probably been renamed and each caller drifted. I am settling every call site on force, passing false here so the existing cached locations are reused as before. The call still uses ConfigureAwait(true), because the bound Cities collection must be touched on the UI thread, and that must not change.

The connect path reads IsAutomaticProtocol, SelectedProtocol.Name, IsConnectToFallback and IsLocalLanEnabled through TalveTro.Common.Common.UserSettings. Other files are dropping the TalveTro.App.Common using and shortening Common.Common to Common, so the settings class is probably reachable as plain Common from this namespace, and I use Common.UserSettings. I still need to check that Common does not clash with the TalveTro.Common namespace here. The "Automatic" literal and the long ConnectCity argument list stay as they are. A test should pin down two things: choosing a city sends "Automatic" when automatic protocol is on, and otherwise sends the selected protocol's name.